The Profile page goes stale after activity elsewhere in the app. It does not refresh when a match is deleted or when grounds are ticked on a ground's own page. Its "no activity yet" message can also stay up after the first review arrives. The Profile should always match what the user has actually done.

The profile view model already subscribes to MatchAddedMessage and calls RefreshVisitsData, but it ignores deletions. It also ignores GroundsVisitedChangedMessage, which a ground page publishes after saving its visits itself. So the grounds count, the matches count and the competition progress stay stale until the page reloads. I'll add two more subscriptions that call the same RefreshVisitsData. That path already rebuilds these figures, so I don't want a separate partial update. The new subscriptions go into _subscriptions so they get torn down with the others. The browse list base class needs the same ground-page message, turned into a full-scope refresh and unsubscribed on back navigation.

HasNoActivities is probably only computed on the visits path. When reviews load, I'll recompute it from HasVisits, HasMatches, HasTours and HasReviews, so a first review hides the empty-state text. A test should cover this: add a review to a fresh account, tick grounds on ground pages and check the counts, then delete a match and see the profile update.